The checklist maintenance form is hard to read. Its SQLite services field has a short, cryptic name, and the loops that build the checklist grid use single letters for the current line and column. Anyone touching the cell key, which joins a column code and a line code, has to work out which letter is which. Other screens in the app are being cleaned up the same way. The form should use names that say what each value is. Its behaviour must stay exactly the same: same queries, same ordering, same saved keys.

The form keeps the app's SQLiteServices in a field called cnx. Right now it uses that field for two queries: the columns from SYMETIX_M2M_CHKLSTCOL and the lines from SYMETIX_M2M_CHKLSTLIG, each ordered by CAST(Code AS INTEGER). Elsewhere in the project cnx often means a raw SQLite.SQLiteConnection, as in the réappro view where cn is the services object and cnx the connection. Reusing the name for a services object here invites confusion. I rename the field to connexionServices so it matches the App property it is copied from, app.connexionServices. I pick that over something like cn because it says what the field holds and is consistent with the source.

The cell-filling part nests a loop over tbLignes, named l, inside which a loop over tbColumns runs, named k. Each cell key is built as column code, then ".", then line code. The comment warns that changing this format orphans saved values. With l and k, it is easy to misread which one comes first, and swapping them would silently break every saved checklist. Renaming them to ligne and colonne makes the key's expression read the same as the comment's "column.line" description.

I deliberately leave the key format, the query text and the "Y" versus "_" display logic untouched. The earlier header loops also use l for tbColumns and tbLignes. Those loops are short, and I am leaving them alone for now. Their variable is scoped to each foreach, so the inner renames don't collide with them. cnx may still be referenced further down the form, probably where values are saved, so I need to check the rest of the file and rename every use. Otherwise it won't compile.

No behaviour changes, so the test is a regression check. I open a BonSAV's checklist that already has saved values and confirm the same cells still show "Y". Then I tick a cell, save, and reopen to confirm the stored key still has the column code before the line code.